The Api2Cart client calls read the response body and log it, but never close the HTTP response, so underlying connections stay held. Under repeated calls this can exhaust the connection pool and make later requests stall or time out. Responses should be released once read.

Each of the three request methods in the Api2Cart namespace gets a response, reads its body into responseBody, logs it with LogTrace at the passed loggingLevel and returns the string. The response object itself is never closed, so the connection stays tied up until the garbage collector finalizes it. With the default per-host connection limit of HttpWebRequest, a few unreleased responses are probably enough to block the next request. The same pattern exists in the Api2Cart_v1_1 client, where the body is built line by line into retString, so those methods need the same fix.

I'll call response.Close() right after logging and before returning, since the body is already in a string by then. Wrapping the response in a using block would also handle the exception paths, but it means reshaping every method. A plain Close matches the existing code and fixes the normal path, though an exception thrown while reading would still leave the response open. A test should show that many calls in a row finish without hanging.